In the quest-selection scenario branch, the scenario entries are first copied into a throwaway local and only then looped over. That local is only an alias and adds noise to a spot that is already subtle, where each entry overwrites the last. The loop should read directly from the section info with no change in behaviour.

When `sectionInfo._isScenario` is true, the code assigns `sectionInfo.ScenrioJsonList` to `dataTemp` and then iterates `dataTemp`. It calls `sectionInfo.ScenarioDeSerialize(data)` for each `Dictionary<string, object>` entry, so the last entry's fields win, as the comment says. `dataTemp` is used nowhere else. It is just a second name for the same list, and the reader has to trace it back to its source. I'll iterate `sectionInfo.ScenrioJsonList` directly in the `foreach` and drop the local.

This is a pure readability cleanup. The list reference is read once either way, the loop body and the comments stay the same, and the status-based branching that follows does not depend on the local. One thing to check: if `ScenarioDeSerialize` could replace or mutate `ScenrioJsonList` during iteration, the behaviour would be the same in both forms, because `foreach` evaluates the collection expression once. The odd spelling of `ScenrioJsonList` stays as it is. No other code needs changing. A test, if any, only needs to confirm that the last scenario entry's values end up on the section info.